The recovery policy's parameter names in the audio clip library say the wrong thing. At the lost-clip recovery check and the retire-at-cap check, the arguments read as "prepared" and "dispatching", which hides what each caller is really asserting. The names should state the actual condition, with behaviour left exactly as it is.

In AudioClipLibrary the lost-slot path calls AudioRecoveryPolicy.ShouldAttempt with prepared: true, but the only thing established there is that AudioClipLifetime.IsLost(slot.Current) is true. The retire path calls CanRetire with prepared: true and dispatching: false alongside _retired.Count. The comment there says that at the cap the displaced clip is kept rather than destroyed. The flag names describe some earlier idea of the state, not what the caller knows, so anyone reading the policy misreads why the call is allowed or refused.

I am renaming the parameters on AudioRecoveryPolicy. ShouldAttempt takes lost, and CanRetire takes ownedExternal and alreadyLost. Both calls here use named arguments, so they must change with the declarations or the build breaks. The values passed (true, false) and their positions stay the same, so behaviour should not change. Any other callers or tests that use the old names also need a look. A test should pin that ShouldAttempt and CanRetire still decide the same way, including the cap on the retired count.